Several handlers in the main download window call helpers with unclear names, and one calls a help routine that doesn't fit how help is opened elsewhere. Stop, pause, help and the recent-URL refresh after removing an item should run the window's real, clearly named operations. Then the code builds and these commands do what they say.

Right now the removal path drops the focused item (when focusedIndex is not -1) and then calls AOmhdKm7O. The stop-or-other handler falls through to iFjAuVXGuh(sender, e), the pause handler ends in RmVAWO0VXe(sender, e), and OnHelpButtonClicked calls OnHelpRequested() with no arguments. It's unclear what those three names mean. Their call sites tell me what each should do: refresh the recent URL list, stop the selected items, pause the selected items. So I'll point them at updateRecentUrlList, StopSelectedItems and PauseSelectedItems. I'll keep the sender and event arguments as they are, because PauseSelectedItems is also wired as a TaskActionClickDelegate on the playlist form.

For help, I'll route the button through OpenHelpPage(sender, e). That matches how OnHelpLinkClicked now opens it, so help goes through one shared entry point instead of a separate parameterless routine. I still need to confirm that every one of these methods exists with matching signatures in the other parts of the Main partial class. Tests should check three things. The help button and the help link open the same page. The stop and pause commands act only on the selected items. The recent URL list updates after the focused item is removed.